This form's code is hard to read. The "Ödeme" button's click handler still carries the designer's default name, `simpleButton1_Click`, which says nothing about what it does. The delete confirmation also builds a throwaway `DialogResult` before assigning the real one. Please tidy both so the names and code match their purpose, without changing how the form behaves.

Two things bother me in this form. First, `btnSil_Click` creates a `DialogResult` with `new DialogResult()` and then overwrites it with the result of `MessageBox.Show`. That first step does nothing, so I'll declare and assign in one statement. The Yes/No buttons, the question icon and the second button as default all stay as they are. Second, the payment button is already named `btnOdeme`, but its handler is still `simpleButton1_Click`. I'll rename it `btnOdeme_Click` to follow the usual control_event pattern. I'm keeping the method body the same, which shows `pnlOdeme` and deals with `anaform.faizvarmi`.

The rename only works if the designer wiring changes too. The `btnOdeme.Click += new EventHandler(...)` line in the InitializeComponent section has to point to the new name, or the build fails. I should search the project for any other reference to `simpleButton1_Click`, though it is probably only subscribed here. This fits the wider cleanup, since `borcyukle` in another form is also getting clearer local names. To check it, clicking Ödeme should still show the payment panel, and choosing No in the delete prompt should still leave the record in place.